The employer lookups for contacts return the wrong companies or none at all, both when asking for several contacts at once and for a single contact. The filters compare relation endpoint types against contact-kind values and use the wrong relation kind, so employer relations are not matched. Lookups should return only the companies a contact works for, as the "only take the employer" comment intends.

Both employer queries join the relation rows from S7sQrnM4m to the rows from FNRT0PHZW on LeftId, and they skip removed relations and removed companies. The batch method filters on contactIds.Contains(er.RightId). The single method filters on contactId == er.RightId, selects c.Name, and takes the first match or null. The bug is in the type checks. LeftType is compared to ContactType.Default, RightType to ContactType.Person, and Type to EntityRelationType.Company. These are contact-kind values, not the entity kinds stored on a relation's ends, and the relation kind is the wrong one. Every type comparison goes through an (int) cast, so the compiler does not flag the enum mix-up. The query just quietly matches the wrong rows.

I will use EntityType.Company for the left end and EntityType.Contact for the right end. For the relation kind I will use EntityRelationType.Member, which is how a contact's membership in a company is probably recorded. I will keep the int casts so each query keeps its current shape. Comparing the enums directly might catch this kind of mistake at compile time, but that depends on the property types, and I still need to check those.

Nearby code had a similar mix-up: a PostAddress filter used EntityType.PostAddress where PropertyType.PostAddress was meant. Other queries on relations probably have the same problem and need a look. Tests should cover these cases:
- A contact with a company Member relation returns that company's name.
- A relation of a different kind is ignored.
- A removed company or a removed relation is ignored.
- The batch lookup maps each contact to its own employer.